When a user opens a document, changes only the project name on the project info page and saves, the version's name and comment get overwritten, probably with empty text. They should be saved unchanged. Otherwise a plain project edit quietly destroys version metadata.

On save, the form compares Plugin.CurrentDocument.RevisionName with tbVersionName.Text, and RevisionComment with tbVersionComment.Text. If they differ, it writes the box text into the current document and marks it Modified. That comparison assumes the boxes hold the actual document's values. But if the user never visits the versions page, the boxes are never filled, so the save copies whatever they hold over the real name and comment. The same problem arises when the details show an older version, since the boxes then hold that version's text. In both of those states the boxes are read-only, so I make the write-back depend on the box being editable. I do not try to track separately whether the page was loaded.

The open-version action currently decides whether the selected row is the actual document by reading the grid's selected row and comparing ActualDocumentId. Since editability now encodes "these details show the actual document", I use !tbVersionName.ReadOnly there too. That keeps the two decisions from drifting apart. I still need to check that ReadOnly is set consistently wherever the details get filled.

The test opens document 1 and shows only tpProjectInfo. It edits tbProjectName and clicks btnSave. It then asserts that the stored document still has RevisionName "Revised layout" and RevisionComment "Second floor added".